Blue dots in the swipe mini-game can spawn off the grid when the row spacing and the column spacing differ. They should always land on a real cell next to the start position, so the player can reach them. A test should guard this.

Today SpawnBlue picks i and j in the range -1 to 1. It then offsets startPosition.x by i times verticalValue and startPosition.y by j times horizontalValue, so the two spacings are swapped. When both spacings are equal, nothing looks wrong. If the rows are further apart than the columns, dots are pushed sideways by the row spacing and end up between or outside the columns. The fix is to pair x with horizontalValue and y with verticalValue. Existing behaviour stays the same when the two values match. The retry when the draw lands exactly on the player's position is left as it is.

The test should set verticalValue to 2 on GameControllerSwipe and send SpawnBlue many times, so the random draw almost surely covers both i = -1 and i = 1. Every object tagged "Point" should then have an x between -1 and 1. Those bounds probably assume unit column spacing around the start position. Separately, resuming from pause should only turn controls back on when the game is not over.